The comment above IsNewerVersion explains the version check with the letters Y and KV. Nothing in the code has those names, so a reader cannot tie the explanation to the condition beneath it. The comment should name the real fields it describes, so the rule can be checked against the code.

IsNewerVersion returns true only when targetSiteVersion is less than sourceSiteVersion, element.ElementVersion parses as an int, and that int is greater than targetSiteVersion. The comment above it states the same rule and gives an example, but it calls the two fields Y and KV. Those names appear nowhere in the method, so the reader has to guess the mapping. Other comments in this namespace and in the CopyMove code have the same kind of cryptic names and are being rewritten to the real identifiers. This one should follow.

I only change the wording. I swap Y for targetSiteVersion and KV for sourceSiteVersion, and I keep the example values, 3 and 5. The example still holds against the condition: "4" is newer, "3" is not, and a non-numeric version is never newer. The code does not change, so behaviour is the same and nothing new needs testing. If a test exists for this rule, it would pin down those three example cases.